When the COM port watcher is disposed (or stopped via Exit) while it is in the middle of reporting a device change, it comes back to life. After the pending report it starts watching again, so later plug or unplug events keep firing `ActionChangedEvent` on a watcher that should be dead. Once disposed, the watcher should deliver at most the report already in flight and then stay silent.

`HandleEvent` sleeps for a second, invokes `ActionChangedEvent`, and then calls `StartWatching` unconditionally. `Dispose` and `Exit` remove the handler, stop `m_watcher` and null it. If either runs during that one-second sleep, the tail of `HandleEvent` still calls `StartWatching`, which probably brings the watcher back and lets later events through. The direct fix is to restart only when `m_watcher` is still non-null, so a stopped watcher stays stopped. The report already under way should still be delivered. I won't cancel the sleep or suppress that invoke, because the change really happened and callers expect to hear about it. While I'm in `Dispose` and `Exit`, I'll also call `Dispose` on the `ManagementEventWatcher` after `Stop`, instead of just dropping the reference.

The test needs to hit the window exactly. I'll redirect `Console.Out` to a writer that signals on `WriteLine`, because the watcher writes a line when a change arrives, before its one-second wait. Then I create a fake `/dev/ttyUSB` file with a random number, wait for the signal, and dispose. The test should pin down two things. Exactly one report still arrives. Deleting the file afterwards produces no second report within a few seconds. The `finally` block restores the console and removes the file.